Waiting on a pause token sometimes hangs after `Continue()` has been called, or fails to block after `Pause()` has been called. This seems to happen when the first wait, which creates the underlying kernel event on demand, runs at the same moment as a pause or continue from another thread. The event's signaled state must always match the pause state, however the calls interleave, so that waiters block only while a pause is actually in effect and always wake on continue.

The wait handle's kernel event is created lazily. The getter builds a `ManualResetEvent` in the signaled state and publishes it with `Interlocked.CompareExchange`. It then reads `IsPauseRequested` and calls `Reset()` if a pause is pending. `Pause()` moves `state` from 1 to 2 and resets the event only if `kernelEvent` is already non-null. `Continue()` writes 1 to `state` and sets the event only if it exists and is unsignaled. None of these steps is atomic with respect to the others, and that is where it breaks. Suppose a creator publishes the event, then `Pause()` flips the state after the creator has read `IsPauseRequested` as false. `Pause()` then sees `kernelEvent` as non-null and resets it, so this order leaves the event matching the state. In the other direction, a creator that read the flag as true can call `Reset()` after `Continue()` has already checked the event, found it signaled and skipped `Set()`. The event then stays reset while the state is 1, and waiters hang.

I'm going with a private lock object shared by lazy creation, `Pause()` and `Continue()`. Each state change and its matching event update then happen as one unit. I'm also creating the event with its initial signal taken from `!IsPauseRequested` while inside the lock. A lock-free fix would need retry loops that re-check the state after every event operation, which is harder to get right. These paths are not hot. The fast checks stay outside the lock: the null check in the getter and `!IsPauseRequested` in `Pause()`. So the common case doesn't contend. `state` is probably written elsewhere too, and any such writer that touches the event probably needs the same lock, so that still needs a look, as does how disposal interacts with this.

A test should hammer concurrent `Pause()`/`Continue()` against first access to the wait handle. Once the threads settle, it should assert that the event is signaled exactly when no pause is requested, and that a waiter returns promptly after a final `Continue()`.